The test project has three near-identical private helpers, one per test class, that answer the program's modal dialogs while a test runs and keep their texts. Each differs slightly in how it reads a dialog's text and which button it presses, so a test's behaviour depends on which class it lives in. We want one shared dialog answerer that all test classes use. Separately, the start-up test's expectation for the demo build's single start message is stale and should match the notice the program actually shows.

SistemaTests carries its own nested Dialogi class. It runs a WinForms timer every 100 ms, closes each modal form it finds and records the form's text plus all child control texts, joined by spaces. InvoiceTests and AlgaTests each have their own Ziņojumi class instead. Those tick every 50 ms, read a MessageBox's private msgbox_text field, and press Yes for a question, or otherwise answer OK (AlgaTests) or press the first button (InvoiceTests). Simply closing a form, as SistemaTests does, probably leaves a question answered as Cancel, so the same program code can take different paths depending on which test class runs it.

I am consolidating into one Friend Dialogi class in its own file, and all three classes should use it. It handles MessageBox, DMsg, input boxes, the error window and Mono's file dialog. For SistemaTests, the nested private class would shadow the shared one, so it has to go. The recorded text format changes too: non-plain forms get a "type name: " prefix and only labels and text boxes are read. I still need to check whether any SistemaTests assertion depends on the old space-joined text of every control. InvoiceTests and AlgaTests just swap Ziņojumi for Dialogi. InvoiceTests' constructor setup moves into an OpenMainWindow call, which needs to exist in a shared place.

In the same file, the start-up test asserts that the demo build shows exactly one start message. The expected prefix becomes "Tā ir demonstrācijas versija!", probably because the notice no longer begins with the old wording. The test should pin down that exactly one message appears and that it starts with that text. The existing checks on the menu list and the open frmSplash window stay as they are.